When the arms are set to attach to the brace but the parent hanger has only one lower part, building the brace arms fails with an out-of-range index. It should fall back to the single lower part so that one-lower hangers still work. Separately, the constructor should start the angle field out as an explicit "not set" value.

Right now the lower part is chosen by indexing parentHanger.Lowers with Convert.ToInt32(attachArmsToBrace). False gives index 0 and true gives index 1. That assumes every hanger has at least two lowers. For a hanger with a single lower, attachArmsToBrace being true reads Lowers[1] and throws. I'm clamping the index with Math.Min against Lowers.Count - 1, so a one-lower hanger falls back to Lowers[0] and two-lower hangers behave as before. I'm rejecting a separate count check with its own branch, because the clamp keeps the existing one-line selection and its comment. An empty Lowers list still fails, since the clamp gives -1. I'm leaving that alone, but it probably deserves a look.

In the constructor I'm also starting angle at double.NaN, so an angle that was never set can be told apart from a real zero. Whatever reads angle probably needs checking for how it handles NaN. For tests, I want coverage of attachArmsToBrace true with one lower, true with two lowers, and false.